An application test has one auto-analysis setup of its own, and it has to apply that setup to any result it is given. The steps that place a suite's marker and lines and then signal the display live only inside a primitive test's own instance method, tied to that test's setup and suite. Application tests should analyse a result exactly the way primitive tests do.

Right now the instance method fetches this.AnalysisSuite, holds an AutoRef on it, and returns early when it is null. Otherwise it locks on analysing and runs AutoAnalysisEvaluator.Apply(this.autoAnalysis, suite). If display is set and the suite is our own Analysis.Methods.AnalysisSuite, it calls CompleteAutoAnalysis(DisplayTimeout). If not, it takes an AutoRef on the graph operation and calls ApplyGraphSetup. None of that uses instance state except this.autoAnalysis and the suite, so I will move the body into an internal static Analyse(setup, suite, display). The instance method turns into a null check plus a call. Making it static and passing the setup in lets ApplicationTestSetup.ApplyAutoAnalysis reuse it without copying the code. It also keeps the shared analysing lock in place, so primitive and application analyses never run together.

The caller handles the null check and the AutoRef on the suite, and the new ApplicationTestSetup has to do both too. The test helpers Suite and GraphOf move into AutoAnalysisTests. Tests should check that applying through the application test places the marker and lines the same way a primitive test does. They should also check that passing display as false still calls ApplyGraphSetup.